Several program file operations misbehave. Moving a program to another application can leave it with the same name as a program already there. It can also lose the program altogether if writing the destination file fails after the source has been saved. Deleting from a file with no readable application element fails with an unhelpful low-level error instead of a save error. A generic save failure whose exception has no inner exception drops the real cause. Every deserialization also builds a fresh XML serializer, which wastes memory over time. These operations should be reliable and report failures clearly.

Both save paths catch any exception. They turn a UniqueProgramNameException into a SaveProgramException carrying the clash message, and turn anything else into "Error While Saving Program " plus the name. In both cases the inner exception is the caught exception's InnerException. For the generic case that is often null, for example when an IOException or a NullReferenceException is thrown directly, so the actual cause is lost. I want the generic branch to fall back to the caught exception itself when it has no inner one. I leave the name-clash branch as it is, because its message already says what went wrong, and I update the summary comment to describe the fallback.

The move method finds the program element in the source and detaches it. It then appends it to the destination, where it gets fresh editedBy and lastEdited values, with no name check at all. So the destination can end up holding two programs with the same name, which the save path works hard to prevent. I want to run the uniqueness check against the destination before anything is detached, so that a clash throws a SaveProgramException and leaves both documents untouched in memory. I only run the check when the destination actually has a programs element. IsUniqueProgramName probably assumes that element exists, and with no programs element there is nothing to clash with anyway. I should confirm whether IsUniqueProgramName compares names case-insensitively like the save path does. If it does not, the move will still let through names that differ only in letter case.

The move method also saves the source before the destination. The existing comment admits that a failure while writing the destination happens after the source has already been saved without the program, which loses the program. Swapping the order means a destination failure leaves the source still holding the program. A failure on the source write after a good destination write leaves a duplicate across two files, and that is recoverable where a loss is not. A proper two-file transaction would be more thorough, but it is far more machinery than this warrants. I rewrite the comment to match the new order.

In the delete path, GetApplicationElement can return null, for example when the file has no application element. Passing that null to GetApplicationMotorProgramElements then fails in an unhelpful way. I guard it and throw a SaveProgramException with "Error While Deleting Program " plus the name, in line with how the move method reports a missing program element.

The four deserialization sites each call new XmlSerializer(type, type.GetNestedTypes()). Only the simplest constructors of XmlSerializer reuse their generated assemblies. The overload that takes extra types generates and loads a new one on every call, and those are never unloaded, so memory grows with each program opened. I add a static dictionary keyed by Type, guarded by a lock, and build each serializer once. Keying on the type alone is enough, because the extra types are always derived from it. A ConcurrentDictionary would also work, but GetOrAdd can build a serializer twice under a race, which is exactly the cost I am avoiding, so a plain lock is simpler. The comment about nested types still applies to the cached construction.

Tests should pin down several behaviours. A generic save failure with no inner exception should carry the original exception as its inner exception. Moving onto an existing name should throw, and neither file should change. If the destination write fails during a move, the source file should still contain the program. Deleting from a file with no application element should raise a SaveProgramException. Finally, opening the same program type repeatedly should still deserialize correctly.